In the agenda, whether the profile tab appears for a client appointment is decided by a per-company tab visibility lookup. That lookup can disagree with what the client card shows for the same client type. The agenda should show the profile tab exactly when the client card's visibility rules for that client type show the profile, so the two screens stay consistent.

Today CargarPestañaPerfil handles a client appointment that has a selected appointment in three steps. It reads numEmpresa and tipobd from ObtenerDatosActuacion, and it calls ServicioVisualizacion.buscarVisualizacionPestaña with IdCampos.C_PER_PERFIL and IdPaneles.P_PEST_CLI_PERFIL. It then shows the tab only if that visualizacion is not null and visible. This is a separate source of truth from the client card. It also repeats the EsCitaCliente check, which is redundant inside the if. I want to ask the same visibility model the client card uses, through VisibilidadClientes.ObtenerVisibilidad(contexto, tipoCliente), and take its verPerfil flag. That removes the per-company tab lookup and the null case from this method, and numEmpresa is no longer needed here.

The outer guard stays the same: non-client appointments and calls with no selected appointment still leave visualizarPerfil false, so the page is removed. Tests should cover three cases. A client appointment whose type has verPerfil true should load the profile for icodcli. One whose type has verPerfil false should remove the page. A non-client appointment should never show it. I still need to check whether other tabs or callers depend on buscarVisualizacionPestaña with these ids.